Several UI tests for the main window depend on the form's private internals. The contact test writes the private settings field by reflection and calls a refresh method by hand. The diagnostics test passes even when the dialog only shows its fallback text, and it never checks that "Copy Diagnostics" and "Export Diagnostics" give the same text the dialog shows. The complete-backup UI test never checks medications or the save journal, so a store-level test covers that instead. The window tests should exercise real user paths and pin behaviour a user would notice.

The contact test starts with only a medication whose PrescriberContactId is "c1", and no contact c1 exists at that point. After it adds "Dr. Ana Lee", it rewrites that card's Id to "c1". It then pushes the settings back into MainForm through BindingFlags reflection on the private "settings" field and calls RefreshContactsTab itself. That checks something real, but it goes around how the form loads its state and will break on any rename. I would rather seed settings.json with a Clinician("c1") card in the Window setup callback, so the link exists before the form reads anything. The test can then add a different contact, "Dr. Ben Ortiz", through the dialog. The phone check becomes "the contact that is not c1 has (217) 555-0142". Selecting the linked row means finding the row whose Tag is the ContactCard with Id "c1". I should confirm the contacts grid really stores the card in each row's Tag. After the refused removal, both contacts must still be there, so the count is 2 rather than Single.

For complete backup, a store-level test already creates, reads and restores an archive into another store. It checks history, a Tylenol medication, a settings value and an empty record-save-journal.json. The settings-page test only checks the creation message and history. I want the UI path to carry the medication and journal checks, so I seed medications.json with Tylenol before the backup. Between backup and restore, the test replaces the medication list with an empty array, next to the existing 0830→0945 history edit. After restore through the nested Yes/OK dialogs, it asserts Tylenol is back and the journal is empty. The settings "metricUnits" check is not part of this test. I leave it out rather than seed extra settings, since the page may act on them.

The diagnostics test has a comment saying Mono's Windows Forms lacks Control.DeviceDpi, and it accepts either the record-count line or "Diagnostics could not read". That accepts failure, so it says little. Instead I make the test independent of content: the dialog text must be non-empty, and "Copy Diagnostics" must put exactly that text on the Clipboard. "Export Diagnostics", with a file chosen in the nested save dialog, must write exactly that text to diagnostics.txt under the temp folder. The actual content, meaning record, medication and audit-action counts, font points, and no medication names, is better pinned where BetaReport.Debug can be called directly with the counts MainForm.DiagnosticReport passes. That avoids relying on DPI support in the runtime.

The order inside the dialog callback matters. Copy and export have to run before the nested report dialog handler is queued and before "Close". Also, Window.OnDialog for the file chooser must be registered before clicking Export, or the save dialog blocks. Clipboard access may need the test thread to be STA under this runner, so I will check how the other window tests run.

Other things move with this. The store-level backup test and the correction-audit test overlap with the UI tests and the new diagnostics-count test, so they can be trimmed. The installer test's private-method Run helper uses reflection in the same way. It should give way to showing SetupForm and acting on it, so System.Reflection drops out of those imports. In this file, the contact test no longer uses BindingFlags. I need to check whether anything else here still needs System.Reflection before removing the import. Two blank lines with trailing whitespace get cleaned up too.

The tests should pin down these things. A contact linked from a medication is refused with "linked to a medication or trigger" and both cards survive. A newly added phone is formatted. A restore brings back medications and leaves the save journal empty. The copied and exported diagnostics match the displayed text exactly.